In the V3 Vortice CRM web service client, a few methods store a result in a one-use local variable and return it on the next line. These are the serialized event in ImpEvento, the deserialized list in the contacts view method and the deserialized list in ViewClientesCrm. This adds noise without adding meaning. Tidy these spots so each method reads more directly. Behaviour must stay exactly the same for callers.

Today ImpEvento builds a Uri, serializes the Evento with _serializerSettings into serializedModel, and passes that to Post. The two view methods deserialize the response body into ordens or clientes and return that variable right away. None of these locals is read twice, checked or logged, so they are pure ceremony. The name ordens is also misleading, since it holds contacts, not orders. I plan to inline each one: pass the JsonConvert.SerializeObject call straight to Post, and return the DeserializeObject result directly. I am not touching the model serialization in the view methods or the ReadAsStringAsync().Result reads. Those lines are used once too, but they are separate steps worth keeping apart, and changing how results are awaited is out of scope.

Edge cases stay exactly as they are. The comment noting that a JSON null deserializes to null stays in place, and callers still get null, not an empty list. Nothing outside these methods should need changes, because signatures and return values are unchanged. A test, if one exists or is added, should pin that ImpEvento posts the same JSON body. It should also confirm that both view methods return null for a literal null response and the expected items for a normal array.